The analysis-options class backs its properties with private fields that have meaningless two-letter names such as eu, ev, fa, gd or gw. Reading or reviewing the class means matching each property to its field by hand, and a getter or setter wired to the wrong field would be hard to notice. A few fields already carry the name of their property, such as _NasBulkK6rot. Every backing field should be named after its property in the same way, with no change in what any property stores or returns.

Right now each option property, like NasBulkQuadr, NasCnlArcMaxSteps or NasDdamMassToWeight, has a getter that returns a two-letter field and a setter that assigns it. There is no validation and nothing else happens. The comments on the class say as much: setting has no side effects and the setters only assign. So a property's whole behaviour comes down to which field it points at. With names like fx, gk and gw, you can only check that wiring by walking the alphabetical order of the field declarations alongside the property order. That is fragile, because one slip in a long run of similar blocks (NasCnlModnewtonBisection, NasCnlModnewtonLineSearch, NasCnlModnewtonQuasiNewton) would silently make two options share storage.

My plan is to rename every field after the property it backs, using the underscore-plus-property-name form. Some fields already use that form (_NasBulkK6rot, _NasBulkMaxratio, _NasDdamIncludePath, _NasDdamIsDDAM), so I'm extending that rule rather than inventing a new one. The boolean declaration line gets the new names, and so do whatever other typed declarations hold fields such as fc, ff and fg, which are probably strings or numbers. In this part of the class that means NasBulkQuadr through NasBulkWtmassVal, the NasCnl* group, and the NasDdam* properties from NasDdamAccelConversion to NasDdamMassToWeight.

I could instead turn these into auto-properties and drop the explicit fields. The declaration file argues against that, though. It says some arrays are read by index and lists their slots first, and it keeps fields grouped by type. Keeping explicit fields with honest names leaves that layout and any index-based access alone, and it touches nothing outside the names. It is also a purely mechanical rename, which keeps review simple.

The rename has to be complete across the class. The properties live in other parts of the class as well, and every reference to an old name in the declarations, the accessors, and any constructor or copy logic must move together. Otherwise the build fails, or, worse, a stale short name could still resolve to some other field. I also need to check whether anything reaches these fields by name rather than through the properties. That would include reflection, serialization of private fields, or saved data keyed on field names, because those would break quietly. The AnalysisProperty attribute sits on the properties, so code driven by it probably works through the properties and is unaffected, but I want to confirm that.

For each option, the question is simply whether its getter and setter now name the field that matches the property. I'll pay close attention where neighbouring names differ by one word, such as NasBulkResVec, NasBulkResVecOn and NasBulkResViner, or NasBulkWtmass and NasBulkWtmassVal. I'll also watch the odd spelling in NasCnlTime_Increment, where the field needs to match exactly as _NasCnlTime_Increment.

A test should enumerate every property marked with AnalysisProperty. For each one, it sets a value distinct from the default, reads it back, and asserts that no other property's value changed. That pins down both the round trip and the absence of shared backing storage. If the class is ever persisted or compared, a round trip of a fully populated instance before and after this work would show that stored behaviour stays the same.